On the index page, users can add and refresh records from the button bar, but there is no way to edit or delete the selected record from that bar. There is also no way to print the list. For editable classes, meaning ones not marked read-only and not opened from a source object, the bar should offer Edit and Delete next to Add. The page should also offer a file menu, labelled "Αρχείο", with a Print entry. Index helpers that rearrange the bar should still see all of these entries.

Right now the constructor creates the document, attaches the IndexHelper through Activator.CreateInstance, and only then calls InitializeButtons. InitializeButtons checks the oEntryMethod attribute. If the class is not read-only and SourceObject is Nothing, it adds an Add button. It always adds Refresh. The button click handler switches on the Buttons tag and only handles Add and Refresh. So Edit and Delete never appear, and there are no actions for printing.

I'll extend the editable branch of InitializeButtons so it adds Edit and Delete right after Add, and I'll route those tags in the click handler to OnEditButtonClick and OnDeleteButtonClick. Those handlers probably need to exist or be written, and they need to cope with no row being selected; I still need to check that. The print entry goes into Actions as a DelegatePopupMenuAction captioned "Αρχείο". Its single child is a DelegateAction bound to OnPrintButtonClick, with the caption looked up from the Captions.Buttons resources for Buttons.Print so it matches the other buttons' localisation.

Ordering matters. The helper rearranges the bar, so if buttons are added after it runs, the helper never sees them and our buttons end up outside its layout. I'm moving InitializeButtons, and the menu setup, ahead of the IndexHelper creation rather than having each helper add its own buttons. That keeps the button set defined in one place.

Read-only classes and pages with a SourceObject still get only Refresh. The file menu is added regardless, since printing applies to read-only lists too. Tests should check three things: an editable class shows Add, Edit, Delete and Refresh in that order, while a read-only or sourced page shows only Refresh; clicking Edit and Delete calls the right handlers; and a helper's constructor already sees the buttons and the "Αρχείο" menu.